In this dialog view model, the fire-and-forget calls go through GeneralClass.ForgetSafely, but each call also assigns the result to a discard. Other view models call the helper as a plain statement. The discard is noise. If the helper returns nothing, it also blocks the build. I want these call sites written the same way as elsewhere: the recalculation after date, mentorship and engineer-category changes, and the search after the timer tick. Behaviour must stay exactly as it is: started in the background, not awaited, with errors handled by the helper.

Today, each setter here stores the new value and then starts TotalCalculationTimeAsync through GeneralClass.ForgetSafely, writing the result to `_`. The setters involved are the mentorship flag, SelectedStartDate, SelectedEndDate and SelectedEngineerCategory. The timer handler stops the timer and starts SearchingAsync the same way. The `_ =` only makes sense if ForgetSafely returns something worth silencing. Elsewhere, for example in the send-message path, the helper is already called as a bare statement. The sibling item view models use the same discard pattern and need the same treatment. The message viewer calls an unqualified ForgetSafely and should move to GeneralClass.ForgetSafely, so the codebase has one spelling.

I am only dropping the discard. I am not awaiting these tasks or making the setters async. Property setters cannot await, and the existing comments describe background recalculation on purpose. In particular, the start-date setter starts the recalculation before RaisePropertyChanged and Validate. I keep that order. The comments in these setters stay valid, including the note that mentorship dates are forced to 8:00–17:00. I am not replacing ForgetSafely with Task.Run or a bare unobserved call either, because the helper is where faults are handled.

I still need to check ForgetSafely's signature. It is probably meant to return void. If it does, every remaining `_ = GeneralClass.ForgetSafely(...)` in the project breaks the build, so I will search for them all. A test should confirm two things. First, changing a date or category still updates the total time once the background work finishes. Second, a fault in TotalCalculationTimeAsync or SearchingAsync is still handled by the helper rather than going unobserved.